Every UI test that opens a panel from the main screen's role menu repeats the same steps. Each one checks whether the tab menu is showing, clicks the role head to open it, waits, then clicks a button, and later closes the menu the same way. The path strings and the frame wait are copied into about eight test classes. The wanted outcome is one shared way to open and close that menu, so that a change to the menu's layout is made in one place.

Right now GuildTests holds its own copy of the menu path in `Main` ("PlayerMainViewPanel/CharacterUnit/"). Its TouchGuildButton opens "tab/TabControlPanel" by clicking "Icon/role/Head" and waiting 15 frames if the panel isn't shown, then clicks "Btn/Guid". A private CloseMenu clicks the head again if the tab panel is still up. Task, Character, Skill, Rank, Strengthen, Achievement and Settings tests do the same. Task and Skill even click the head unconditionally when opening, which would close a menu that is already open.

I'll put the logic on GameSession as MenuButton(name) and CloseMenu(), since every test already holds a `game` instance. Each test then passes only the button name: "Guid", "Task", "Role", "Spell", "List", "Strengthen", "Achievement" or "Set". The shown-check stays inside the helper, so opening works whatever state a previous test left behind. TouchGuildButton shrinks to a call to MenuButton, and the local CloseMenu and `Main` constant go away. The existing tests serve as the check. Each should still open its panel and leave the tab menu closed afterwards.